At start-up the program's PostgreSQL database gets the main base, the reference books, the codificator and indexes, but not the regulations' rate, material and machine trees (R_PATH, M_PATH, X_PATH). The materials and machines screens and the estimate's material lines need those tables. On a new, empty database they are missing, so these parts have nothing to read. The start should create them along with the rest.

Right now the start opens the program database through CaltabexConnectionManager.OpenProgramDatabase. It runs CreateStructure for three structures: MainTurbo, RbMainTurbo and RbIndTurbo, each prepared with StructureVersion. It then hands the cover to SQLTools.Connection. Nothing in that list makes R_PATH, M_PATH or X_PATH. Other parts probably expect these tables: the machines screen's code tree over X_PATH and the material reference over M_PATH. On a fresh database they would fail.

The natural fix is to add RbRegulationsTurbo.PrepareCreation to the same array, so it goes through the same CreateStructure loop as the others. Its PrepareCreation takes a Guid before the version. Here the start has no particular regulations base to name, so I pass Guid.Empty. I still need to check that an empty id means the program database's own trees. I also update the header comment to list the trees. A test should open a new empty database, then assert that R_PATH, M_PATH and X_PATH exist next to S_PATH and the others.